The VRP loader can read a binary data file incorrectly when the underlying stream hands back fewer bytes than requested in one call, as network, compressed or buffered streams may do. The position, detail and length blocks can then be only partly filled, and the reporting points decode silently into garbage. Loading should either fill each block completely or fail clearly on truncated data.

Right now the VRP loader rents buffers from loadingEnvironment.ByteArrayCache for the position floats (reportingPointCount * 2 * 4 bytes), the detail ints (reportingPointCount * 4) and the lengths (reportingPointCount * 3). It fills each with a single reader.BaseStream.Read call and ignores the return value. Stream.Read only promises at least one byte when data is available, not the full count. A short read leaves the tail of the buffer holding whatever the rented array held before, and it leaves the stream mid-block. The next block and reader.ReadString then start at the wrong offset. Nothing throws, so the corruption goes unnoticed.

I'll add a small private static helper that loops on Read until count bytes have arrived and throws EndOfStreamException when Read returns zero or less. That matches how BinaryReader already reports truncation. I'm not using reader.ReadBytes because it allocates a new array, which would defeat the rented buffers, and it returns short on EOF without throwing. Stream.ReadExactly would work, but it may not exist on every target framework, so that still needs a check. All three call sites switch to the helper. A test should wrap the data in a stream that returns one byte per Read call and check that the loaded points match the original. It should also check that a truncated stream throws EndOfStreamException.